The background controller is declared in two source files that disagree: only one is marked partial, and both declare some of the same members, such as the per-song state slots. The project cannot build the gameplay scene until the background controller forms one consistent class.

Today this file declares BGController as a plain class and gives it its own references (gamecontroller, confettimaker), the bgplane and fg1 through fg8 layer objects, video_bg and an unsized bg_vars array. The other file already declares the class as partial, with its own bg_vars set to a new float[8]. A partial declaration next to a non-partial one does not compile, and a field declared in both parts would collide even if it did. So I mark this file partial and keep each member in one place. bg_vars stays in the other part, since that part sizes it, and its doc comment moves there with it. The other fields I drop here should already be declared in the other part, but I still need to confirm each one before relying on that.

I also drop the default_bg_zoom field from the other part. The rest-scale field documented in this file is probably the same member, and keeping both would give a second duplicate. The cues 60 and 61 code still needs a look to make sure it reads the surviving field. The gameplay scene wiring that also uses this controller is being added alongside. The first check is that the whole project builds. After that, a test should confirm that bg_vars holds eight slots and that the zoom cues return the image to its rest scale.